The EC2 restore tests only check the default restore type in this scenario. The remote restore type, which copies files through a helper instance that needs a licence use of its own, has no coverage for when the licence refuses that use. The run should fail and record a clear refusal error.

The test already restores an instance and checks it. It confirms the block device names /dev/sda1 through /dev/sdd and that the third and fourth mappings carry the data of vol-a and vol-b. All of that runs under the plan's current RestoreTypeEC2. The remote restore path behaves differently: it starts a helper instance to copy files, and that helper takes a licence use of its own. Nothing tests what happens when the licence declines that extra use. A silent or half-finished restore there would be worse than a clear failure.

I'll reuse the same plan and set RestoreTypeEC2 to CloudVMRestoreEC2Type.RemoteRestore. That keeps the setup, including the licence state this test probably arranges, shared with the first run instead of copied into a new test. The test should pin down two things. Running a new CloudVMRestoreEC2Runner must return false. The error saved for the plan, read through PlanStatus.Load(plan.ID), must contain "licence server refused". I still need to check that the runner really surfaces that text into the plan status on this path; if it doesn't, the runner needs fixing too.